When a puzzle ends, the end-game panel shows all its reward lines at once. They should appear one after another, with Total last, so the player can follow what they earned. Replaying an already-solved puzzle picked from the menu earns nothing, so it should show no reward line and no Total, and the credit count must not change. The tutorial panel also reacts to taps before its next text has finished appearing, which lets players skip text they have not yet read.

The puzzle flow test currently solves puzzle 1, waits a fixed two seconds after the board is taken down, and then checks the end panel. That hides the order in which the lines appear. I want the test to wait until "Daily gift" is visible and then check that "Total" is not yet there, which pins the sequence. I also want a replay case. After the next puzzle loads, the test closes the tutorial, goes back to puzzle 1 through MenuButton, PreviousPuzzleButton and MenuButton, closes that puzzle's tutorial and solves it. The end panel must then be open with no Total, and the credits must still equal before plus what was earned the first time. This probably depends on each RewardPanel staying hidden until its turn and on lines with nothing earned never being shown.

For the tutorial, the tap mark and with it the panel's input should only be active once a text has fully faded in. A tile tap advances the tutorial and starts the switch animation. A tap on TutorialPanel that comes straight after it must be ignored, so the runes on (2, 1) and the active token stay unchanged. The tutorial test should exercise that tap.

Going back through the menu while a tutorial is still open also matters. PuzzleManager closes a leftover tutorial near the end of setup. That is probably too late for a setup that runs through the menu, so the close should happen first, before the training or generated branch. The final assertion in the tutorial test is written twice, and one copy can go.